When a BOM item's custom properties are reset, the item's own values are not touched. A BOM item gets its characteristics from its BOM header's category, but the reset then clears the fields and deletes the list selections under the BOM header object type, using the item's id. So the item keeps stale values, and a BOM header that happens to share that id loses its values. A reset on a BOM item should clear only that item's values (type 8) and leave any BOM header (type 35) with the same id untouched.

In the object-type switch, the BOM_USAGE_DTL case looks up the module and then sets oNucObjects to BOM_USAGE_HDR, because a BOM item's class links hang off the header's category. The comment there says this type is then also used for the UPDATE and DELETE further down, and it is. The loop over oDsCharacteristic takes the table name from GetCustomObjectTableName((int)oNucObjects), builds "UPDATE … SET FIELD_NAME = null WHERE OBJECT_TYPE = …", and deletes from CUSTOM_OBJECT_CHAR_LOV_VALUES, all with (int)oNucObjects and iObjectId. For a BOM item, iObjectId is the item's id while the type is the header's. The statements hit the wrong row: the item's row under type 8 is skipped, and a type-35 row with the same id gets cleared.

I can't just stop reassigning oNucObjects in the switch. The class-link lookup still needs the header type, or a BOM item would find no characteristics. So I'll keep the remap for the lookup and, just before the loop, compute a separate value type, iValueObjType. It is iObjType when iObjType is BOM_USAGE_DTL and (int)oNucObjects otherwise. All three uses in the loop (table name, UPDATE filter, DELETE filter) switch to it. Every other object type keeps exactly what it used today. Other cases in the switch may also remap oNucObjects, for example the PROJECT_ORDER_TYPE branch. Whether their values also belong under the original type still needs a look, but I'm not changing them here. The switch comment needs rewording: class links are found as BOM_USAGE_HDR, and values stay under the item's own type.

A test should put a BOM item and a BOM header with the same id into CUSTOM_OBJECT_CHAR_DETAILS, link the class through the header's category, and run the path that reaches this code. This is probably ReviseCustomChar with type 8. It should then check the type-8 row: the targeted field is cleared and the revision advances. It should also check that the type-35 row keeps its revision and its values.